Several getters and helpers in the Autodesk.Intent code store a value in a local variable just to return it on the next line. This adds noise without adding meaning. The code should return those results directly, so it reads more cleanly and behaves exactly as it does now.

Right now the two library getters each call IntentAPI.Instance.Libraries.Find, one with "ProjectLib" and the other with _ProjectLibraryName. Each stores the result in a Library local, modelLibrary or projectLibrary, and then returns it. LibNames does the same thing with the string array from Kernel.DFKWrapper.GetLibrarySearchPath. None of these locals is checked, logged or changed, so they are pure ceremony and are probably what a static-analysis rule is flagging.

I will inline each expression into its return statement and leave the called methods and arguments alone. Null results from Find keep flowing straight through, as they do today. The same cleanup applies elsewhere, including CreateDesignObject and the DesignIsKindOf wrapper. Any other changed files still need a look for the same pattern. Since behaviour doesn't change, I only need the existing tests to keep passing. If a test is wanted, it should confirm that the getters still return the same Find result, including null for a missing library.